The related-object getters across our business objects each pick their own load rule when resolving a foreign key. Some prefer cache, some read everything, some skip the database. The same navigation should load the same way everywhere, so behaviour and staleness are predictable.

In this class, two getters return the related object. One returns the ListLOINC from the LOINCUid column and the other returns the MasterSnomedDescription from DescriptionUid. Each takes the read lock on emap.TableName and returns null when the column is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.PreferCache. Other business objects resolve the same kind of relation with ReadAll, All, ContextThenDatabase, CheckCopyFirst | DoNotCheckDbFirst, or PreferCurrentContext | PreferCache. The result is that whether a navigation can hit the database or return a stale copy depends on which class you happen to be in.

Rather than pick one of the existing combinations and copy it everywhere, I am moving every such call to the single LoadRules.Preferred rule, so the policy is defined in one place. The read lock, the DBNull check and the null return stay as they are. Only the rule argument changes. This changes behaviour where callers relied on the old rule, so code that assumed a cache-only or a database-backed read probably needs a look. Comments elsewhere that describe the old rules also need updating. A test should check that each getter returns null for a DBNull key and returns the same instance that GetObjectFromTable gives under the shared rule.